When an achievement's progress is reported, the value sent to the server is raised to the last tier's value, so one team-arena win is recorded as five. The reported progress should be the real count, capped at the last tier. Local index and claim-flag updates should also persist.

Today `ReqAchieveAwardData` looks up the tier table for the type and takes the last tier's `m_Value`, keyed by `dicAchieve.Count`. It then sets `uiNowNum` to `number` when that is at or above the maximum, and otherwise to the maximum. The branches are swapped: any progress below the last tier is inflated to the top, which is what sends a single win as the last tier's value. The fix is to cap instead. `uiNowNum` becomes the maximum when `number >= maxValue`, otherwise `number` itself, and the comment describing it needs to say the same.

There is a second problem. `data` is read out of `achievesInfo[type - 1]`, and the RPC then reads `uiNowNum` from the array, not from the local. `AchievesInfo` is probably a value type, so the `uiNowNum`, `ucIndex` and `ucIsReceive` changes never reach the array. Rather than pass the local to the RPC, I'll store `data` back into the array before the call. That way the stored state and the sent value agree. A test should report one win for type 3, whose tiers are 1 and 5, and assert that the server records 1.